Two helpers in the GazDynam namespace are publicly exposed: one builds the furnace geometry from the solver profile, the other builds gas flow lines from the computed velocity field. They are internal details of this class, so outside code should not depend on them directly. Narrow the class's public surface to hide them.

GetGeometry copies the solver's radii (RK, RR, RG) into a BlastFurnaceGeometry, doubled into diameters. GetFlowLines fills a FlowLinesDiagram sized by BF_GasDynam.ir and jk, with x taken from g.GetR(i). Both are public static, but they only reshape solver state into display objects. They probably exist just to serve other members of this same class. Keeping them public invites other code to bind to a shape I may want to change later. I could mark them internal, but that still leaks them across the assembly. Private is the narrowest option that keeps the intended use working.

The signatures and bodies stay as they are; only the access changes. Before building, I need to search the project for any callers outside this class. Any such caller would break the build and would have to go through whatever public entry point the class offers instead. Nothing behaves differently at runtime, so the compile is the real check. Any existing tests that called these helpers directly would have to test through the public API instead.